In the guild struggle manager, the method that builds the temporary hero list for a grade type holds its posting-hero data in a local named `temp`. That name is vague and says nothing about what the data is. The variable should carry a name that reflects its meaning, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

GetTempHeroList looks up a DataFormTempPostingHero from GameData.Instance.mTempPostingHero using 4 + grade_type. It returns an empty list if the lookup yields null. Otherwise it walks the record's heros array, resolves each entry through cDataUtil.GetDataFormHero, skips entries that resolve to null, and builds a cHeroInfo at form.maxLv for each of the rest. The local is called `temp`. That collides in meaning with the "Temp" already in the method and type names, and it hides the fact that the record is a posting definition. I'm renaming it to `posting`, which matches the data type it holds.

This is a pure local rename inside one method, so no callers, fields or other files need to change. The null check, the index offset, the loop bounds and the maxLv assignment all stay the same. A test only needs to confirm that the list contents are unchanged for a known grade_type and that a missing record still returns an empty list.